GameManager reads Screen.width and Screen.height in a field initialiser, and Unity does not allow Screen to be read while a MonoBehaviour is being constructed. The click-exclusion rectangle should still be built from the screen size, but at a point in the component's lifecycle where Unity allows reading Screen.

Right now mouseInvalide is built inline as a Rect starting at x 0 and y 160 with the full screen width and Screen.height minus 200. That initialiser runs while the component is being constructed, which is before Unity permits calls into Screen. This can raise an error or return unreliable values. The doc comment already says the rect will not follow later resolution or orientation changes, so it is meant to be captured once.

Awake already runs early setup, setting instance and dataInstance. I'll declare the field without an initialiser and assign the same Rect there, before the error handler is registered. The values stay identical and it is still computed once, so the comment only needs to say the rect is built in Awake. Starting in Awake rather than Start keeps the rect ready for anything that runs afterwards. I still need to check whether anything reads mouseInvalide before this component's Awake, which would now see a zero rect. A test should confirm the rect matches the screen size after Awake and that constructing the component no longer reads Screen.